The bridge enum has no values for the Unity-side notifications that sync game information, sync the player list and update a single player. It also has none for the harness's debug-pause ledger marker. Both ends of the bridge need agreed numbers for these messages. The documented Unity range and its upper bound must cover them, so routing and range loops include them.

Right now the Unity messages in BridgeMessage stop at CommandUnitySecretMachineInfo = 1029. BRIDGE_MESSAGE_UNITY_BOUND_MAX sits at 1030, and the summary comments say 1000 to 1029. I'm adding three notifications next: SyncInformation, SyncPlayers and UpdatePlayer at 1030 to 1032. After them comes MSG_DEBUG_PAUSE_SWITCHER at 1033 as a harness ledger marker. Every value is explicit and both sides must agree, so I continue the sequence with no gaps. I also renumber nothing that already exists, because an existing number that changed would mismatch the other end. The bound moves to 1034, one past the last, and both comments get the new 1033.

The router setup loop runs from CommandUnityNewTurn while the value is below BRIDGE_MESSAGE_UNITY_BOUND_MAX, filling in default handlers. So the bound has to be right, or the new messages never get a default entry. A test should check that the bound is exactly one more than the highest Unity message. It should also check that the router has a handler for every value from 1000 up to that bound, including 1033. The other end of the bridge probably needs the same numbers, and that still needs a look.